The label printing code builds the paths for the CSV label files (Output.csv and Output1.csv through Output20.csv) by gluing a hard-coded backslash onto the spooling folder path. On anything other than Windows, this produces wrong file names rather than files inside the spool folder. Both writing and clearing those files should place them inside the configured spooling folder on every platform, so that label output and cleanup work the same everywhere.

Today every place that names a label CSV concatenates spoolingFolderPath with "\\Output" plus an optional index and ".csv". That happens in the cleanup routine for Output.csv and the 1-to-20 loop, and in CreateDataLabelCsv for the ecgIndexInTheBox choice and the per-report index used when summaryData.EcgReports has more than one entry. On Windows this works. On Unix the backslash is an ordinary file name character, so files land beside the folder as something like "spool\Output.csv", and the delete loop targets the same wrong names. The fix is to build each name with Path.Combine(spoolingFolderPath, fileName). That inserts the right separator and copes with a trailing separator on the folder path. I keep the file names themselves unchanged so they still match between the writer and the cleanup, as the comment requires. The index logic and the try-per-file delete stay as they are.

The test for the CSV label contents has the same flaw. It reads spool + "\\Output.csv" and never creates the spool folder. Once files really go into the folder, the folder must exist, so the test should create it with Directory.CreateDirectory and read the file back through Path.Combine. That test then confirms the file sits inside the spool folder with the expected header and row. A test of the multi-report path that writes Output1.csv and the following files would also be worth adding.